The hall tests miss three behaviours. Nothing checks that a player who drops the connection is taken out of their hall room and table session on the server. The confirmation box is only tested by sending its handler messages straight to it, so a real click on its Cancel or centre OK button is never proven to work. The rule panel is only checked on its first open and close. I want tests that click the box's buttons, check that a dropped player leaves no seat behind, and check that the rule panel reopens and closes when the hall hides.

Today the HallMsgBox test does "send hall/HallMsgBox OnClickCancel" and "OnClickQuery". That goes around the buttons. In the scene builder, btn_Query, btnQuery_Center and btn_Cancel are plain K.Button objects with a BoxCollider and no click wiring. The test passes even though a click on them probably does nothing. I will wire each button in the scene builder so a click sends the box's own method, OnClickQuery or OnClickCancel, to the box. The test then switches to "click hall/HallMsgBox/btn_Cancel" and "click hall/HallMsgBox/btnQuery_Center". I am leaving the handlers on HallMsgBox as they are. The fix is only to give the buttons a path to them, so both Query buttons reuse OnClickQuery.

The entry test checks that joining reaches "bdx" and sends "4_2". It never checks what happens when the connection goes away. I will call MessageManage.Close() and wait with k.Until for the server to report HallRoom == -1 and TableSession == null. The check has to wait because the server sees the drop some time after the close. If the server does not yet clear the seat on a drop, the server side needs a look.

The GameRule test stops after Toggle scales the panel to 0. I will click btnRule again and check the panel is on with localScale.x back at 1 after half a second. Then I call UIHall.SetHallHidden(), step 0.5, and assert the panel is off. That pins both reopening after a close and the hall hiding the panel with it, which may need UIHall to close an open panel; this still needs checking.